The menu's loading transition in MenuAnimations has small redundancies that make it read as if something subtle were going on. Tidy it, alongside similar cleanup in the notification and talent-button code, without changing what players see when the game scene starts loading.

When loading starts, this method stops all coroutines and begins loading "Game" asynchronously. It hides Bullet, shows both SliderGO entries, the Logo and TargetImage, and sets TargetImage to the last entry of SpritesMenu. Bullet is hidden through an extra `.gameObject` step that SliderGO and Logo don't use. The sprite index also carries parentheses that add nothing. Neither is a bug, but both invite a reader to look for a reason that isn't there. I'll hide Bullet directly and drop the parentheses. That only compiles if Bullet is a GameObject or if its declaration changes to one, so I need to check the field type and its Inspector assignment before relying on it.

The existing comment still applies: SpritesMenu needs at least one sprite or the index becomes -1. I'm leaving that guard as a comment rather than adding a check. A quick play-through should confirm that starting the load hides the bullet, shows the sliders and logo, and shows the final menu sprite.